Adding a discovered key for a device can wipe out keys already saved for it. If the device's key file cannot be read at that moment, for example because it is locked or access is denied, the file is rewritten with only the new key. A read failure should leave the saved keys intact.

Today the add path calls Load(deviceId). Load turns any file that cannot be read into an empty list. The add path then appends keyCode and writes that list back, so one failed read destroys every key recorded for the device. Load's forgiving behaviour suits callers that only want to display or query keys. It does not suit a read-modify-write, where an empty result is taken as the true contents.

Changing Load itself would affect its other callers, so I'll read the file inline in the add path with GetFilePath. A missing file still means an empty list, and a null deserialization result means an empty list too. I'll catch only JsonException: a corrupt file holds nothing worth keeping, so replacing it is fine. IOException and UnauthorizedAccessException then reach the outer try, which the inline comment says logs the error without writing. I still need to confirm that the outer catch really covers those exception types. Tests should check three things: a locked or unreadable file is left byte-for-byte unchanged, a malformed file is replaced with just the new key, and a duplicate key still returns early.